The consult screens name the same patient test kinds in inconsistent ways. The imaging control checks for an "Others" type, while the other-tests control sets an "Other" type. Because of that, other-test handling, such as hiding the right and left remark columns, is probably never reached from the shared code path, or the build fails. One clear name is wanted for imaging tests and one for other tests, used everywhere, so each screen behaves as intended.

The imaging control's Init sets PatientTestType to Imaging. Later the control hides the R_Remark and L_Remark columns only when the type equals Others. The lookup dialog is titled "Imaging Tests" when the type is Imaging and "Other Tests" otherwise. The other-tests control sets its base PatientTestType, and its own _testType default, to Other. One concept therefore has two spellings, Other and Others. Either that doesn't compile, or Others is a separate value that is never assigned, so the remark columns never hide for other tests. "Imaging" as a member name also now reads the same as the Imaging data model class that the new imaging master form uses. I'll rename the members to ImageTest and OtherTest and update every comparison and assignment. That leaves no near-duplicate to confuse. I'm not adding aliases, because two names for one value is exactly what caused the mix-up.

The other-tests control notes that LoadData's query filters on the type. So renaming must not change whatever value that query and any stored data depend on; the enum's underlying values need a look. Every other reference to the enum across the project also has to be updated. A test should check that the other-tests grid hides both remark columns, that the imaging grid keeps them, and that the dialog title matches each type.